The subscription purchase test ends once the success popup appears. It never checks that the purchase took effect afterwards. The test should confirm that settings then offer a way to manage the subscription on the store's page, and that restoring purchases finds it.

Right now the test completes the next purchase through RevenueCatTestStore.CompleteNextPurchase, taps "Try Now" and waits for SubscriptionSuccessPopUpPage. That only shows the client side finished. It says nothing about whether the server now knows about the subscription. I'm extending this same test rather than writing a new one, because it has already set up the purchased state. A separate test would have to repeat the whole purchase flow first.

For the manage path, I open SettingsPage, wait for "Manage subscription" and tap it. The observable effect is a launcher call to the Play Store's account subscriptions page, which Xamarin.Essentials.Recorded.All captures. Opening the page is probably asynchronous, so I poll the screen for up to 15_000 ms before asserting the entry is there. Asserting right away could fail on timing. Then I open SimpleSubscriptionPage, tap "Restore Purchases" and expect SubscriptionRestoreSuccessPopUpPage, which pins down that restoring finds the same subscription. The "J33" label in the comment is kept as is; its meaning is unclear.